The career tests build their cases through member data that reaches into the private `_AvailableCareers` field of every species while tests are being discovered. That setup is fragile, it floods the runner with one entry per career and per species, and nothing notices if the set of careers quietly changes. I want one test that checks every distinct career at all four levels, one test that checks a random character of each species, and an explicit check that exactly 64 distinct careers are found.

Right now `CareerNames` and `SpeciesNames` are `IEnumerable<object[]>` sources for `[Theory, MemberData]`. `CareerNames` walks `Species.RandomSpeciesTable`, looks up each species, and reads the private `_AvailableCareers` array by reflection. The species source just projects the names out of the same table. Because this is member data, all of that work probably runs when tests are discovered rather than when they run. The result is one case per career and one per species. A reflection error, or a list that comes back with fewer careers, shows up as a discovery problem or a thinner test list, not as a clear failing assertion.

I'll turn both into `[Fact]`s. `CareerNames` becomes a plain `IEnumerable<string>` of distinct names. The career fact asserts the count is 64 and then loops over the names, calling a static helper that keeps the existing per-career checks, such as the main skill appearing among the skills. The species fact deconstructs `Species.RandomSpeciesTable` and calls a helper that keeps the seed-85 random-character check. I'm not using a custom data attribute or theory data class, because either would keep the discovery-time lookups I'm trying to get rid of. The catch is that the first failing career stops the loop, so the assertion messages need to make clear which item broke.

Elsewhere, the save/load test should stop relying on `Trappings[0]` being equippable. It should pick a fixed species with seed 85 and equip the first trapping whose `CanEquip` is true. The other changed files still need a look to see whether the trappings data behind this has shifted. What the tests should pin down is the exact career count, four resolvable levels for every career, and non-empty level-1 trappings for each species' random character.